Several formula features in the VisTool parser give wrong results. Not, Like and integer division with "\" either do nothing or are not evaluated, and Or and Xor are not evaluated either. Unary plus negates its operand, so +5 comes out as -5. Number and #date# literals are read under the machine's culture, so the same form behaves differently on another PC. Naming another form inside a formula breaks the compile of the current formula. An Init marker on a comma-separated statement list is handled wrongly. The Name of a template cannot be read. Formulas should mean the same everywhere.

Most of these faults are in how the parser builds operator nodes. In the Not rule, the node is built as an UnOp with Operator.Unknown, so the evaluator cannot know it should negate. In Compare, the LIKE branch calls Get() but never sets opr. In the multiplicative rule, the "\" branch does the same. Those operators parse but build nodes that say nothing about what they are. In Unary, a plus sign goes down the same path as a minus and wraps the operand in a Neg node. I am adding IntDiv and Like to the Operator enum, plus Or, Xor, IntDiv and Like cases to the binary evaluator. The parser then only has to emit the right operator values. For unary plus, the operand stays as it is, but pi.state still moves to Value, because the sign has been consumed.

The scanner converts numeric and date literals under the current culture. A Double such as 7.5 fails, or reads wrongly, where the decimal separator is a comma. A literal like #24-12-2012 10:55# depends on the local date order. I am passing InvariantCulture to Convert.ToDouble, and a DateTimeFormatInfo with ShortDatePattern "dd-MM-yyyy", so the day always comes first, as the existing comment's example implies. Int32 conversion can stay as it is. Malformed text still falls into the existing catch, is logged as "Wrong number" or "Wrong DateTime format", and the rest of the line is swallowed.

Recognising a form name calls VisEngine.LoadForm, which compiles that other form. The parser's context lives in statics: pi, frmName, tplName and propName. That nested compile overwrites them, so everything after the form reference is parsed against the wrong path and names. The cleanest fix, without reworking the parser into an instance, is to save those four values before LoadForm and restore them right after. The restore must happen before the form == null check, so a failed load also leaves the context intact.

For statement lists, the items after the first get e.Init = init, but the first does not. As for the list as a whole, I read init as the flag that still applies to the whole expression afterwards. It ends up with whatever value it last held, which probably makes the entire list run once even when only some items were meant as Init. I am marking the first item the same way as the others. I am also setting init to true only when every item is non-null and Init, so the other items are still evaluated again. In the method-overload path, targetMethod is replaced with the single overload of the right arity. However, the FunctionProperty on pi.leftNode probably keeps the earlier MethodInfo, so evaluation invokes a different method than the one whose parameters were checked. I am assigning both together.

In the property switch, I am adding a NAME case that folds to a string constant of pi.T.Name. DATASOURCE returns false, so that path is refused rather than treated as a generic property. I still need to check how callers report a false return there.

The tests should pin each rule to a value. Not False gives true, False Or True gives true, and True Xor True gives false. 7.5 \ 2 gives 4, since the evaluator converts with Convert.ToInt32, which rounds 7.5 to even. "Abc" Like "a?[a-c]" gives true, and +5 gives 5. A dangling "1 +" still reports "Operand expected". A button whose Click is a comma list updating Me.Text, an Init counter and Parent.Text should show every effect on each click. Running the literal tests under a comma-decimal culture would lock in the culture fix.